The revision readers in the entity revisions layer each drop deleted revisions using their own enum and member name, such as `delete`, `Deleted`, `DELETE`, `DELETED`, `None`, `RevisionKindUnknown` or `Undefined`. These do not match the single `EntityRevisionKind.Delete` member that revisions now carry. Every reader should filter on that one value, so that only true deletions are left out, consistently across entity types.

In this file, both query-join accessors (the property getter and the method that takes a contextRevisionPointId) load owner-mapped QueryJoinRevision rows. They skip entries whose RevisionKind equals `EntityRevisionKind.delete`, and for each remaining item they set its ContextRevisionPointId. The lowercase `delete` is probably left over from an older enum shape and no longer matches the member name, which is `Delete`. I change only the comparison and leave the loop body and the context-point assignment alone. The same fix is needed in the sibling readers. Where a file has a conflicting alias, such as a `using RevisionKind = ...Entities.RevisionKind`, I refer to `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` explicitly and drop the alias.

Some readers currently filter `Undefined`, `None` or `RevisionKindUnknown` rather than a deletion kind. Moving them to `Delete` changes what they return: deletions get filtered, and unknown kinds now pass through. The comments above those filters need updating to say this. Tests should check that a join or revision of kind Delete is excluded, that other kinds are kept, and that kept joins take the caller's context revision point.